The sound editor's "create sample" dialog does not work. When it opens it does not set up its controls. OK, Cancel and the "..." browse button do nothing, and keys typed in the path box are not handled. Even when the dialog reports OK, the caller gets no path back in strResult. The dialog should show its controls and let me type a path or pick a file with the browse button. OK should close it with the chosen path available to the caller, and Cancel should close it with Cancel. Without this, no sample can be created from the sound editor.

The form class aCFormDialogSoundEditorCreateSample has an InitializeComponent that builds the path edit, the browse button, OK, Cancel and a label. It has no parameterless constructor, though, so the compiler-supplied one never runs InitializeComponent and the dialog opens empty. Inside InitializeComponent nothing is wired: m_buttonOK, m_buttonBrowsePath and m_editPath have no handlers, and m_buttonCancel has no DialogResult. OnButtonOK and OnKeyDownEdit already exist as methods but nothing reaches them. OnButtonOK sets DialogResult.OK and closes, but never fills the public strResult field the caller reads.

The fix is to add the constructor and wire the designer section to the existing handlers. OK goes to OnButtonOK, and KeyDown on the edit goes to OnKeyDownEdit. I also want a new browse handler that opens an OpenFileDialog owned by this form and copies FileName into m_editPath only when that dialog returns OK, so cancelling the browse leaves the typed text alone. For Cancel I set DialogResult.Cancel on the button itself rather than writing a click handler. That way WinForms closes the modal dialog and ShowDialog returns Cancel. It also matches the existing comment in OnButtonOK that every other way of closing reports Cancel. OnButtonOK has to copy m_editPath.Text into strResult before setting DialogResult and closing, so the value is there when ShowDialog returns.

There are edge cases. An empty path still returns OK with an empty strResult, and I leave it to the caller to decide whether that is valid. OnKeyDownEdit's body needs a look to confirm what it does with Enter and Escape. If it closes the form on Enter, it must also set strResult, or go through OnButtonOK. The call sites in the sound editor probably already read strResult after ShowDialog, but that is worth checking.

A test should check that pressing OK puts the edit text into strResult and makes ShowDialog return OK. Cancel and closing the window should return Cancel. Browsing and then cancelling the file dialog should leave m_editPath unchanged.